The managed wrappers in the electrical building layer call into Module1 through opaque names like bek, bej and ach. With names like that, nobody can tell from the wrapper code which native operation is equality, inequality or teardown. We want these entry points to have names that say what they do, so the wrappers can be read and reviewed without guessing.

In the DemandLoadRawData wrapper, operator == handles the case where both sides are null and returns true. Otherwise it forwards both GetImpObj pointers to Module1.bek. Operator != handles the both-null case by returning false and otherwise calls Module1.bej. DeleteUnmanagedObject calls Module1.ach on the AecbElecDemandLoadRawData pointer before Module1.delete frees 160 bytes. The behaviour is fine. The problem is that the names carry no meaning, and the same problem runs through PanelStyle, the circuit data record, circuit property and abstract panel wrappers, so the renaming has to be done across the whole Module1 surface at once.

I'm giving the bindings names that describe the operation: DemandLoadRawDataEquals, DemandLoadRawDataNotEquals and DestroyDemandLoadRawData. I'm not wrapping the old names in helpers, because an extra layer would only hide the same opacity. The null checks, the argument order, the call to delete with 160uL and GC.KeepAlive all stay as they are. Only the call target changes. The Module1 declarations must be renamed to match, and I still need to check that no other caller uses the old short names. A test should confirm that ==, != and disposal behave the same, including the null cases.